Importing an energy load profile checks the header of a version 1.2 file against the wrong set of columns. This can flag a valid energy file as having a corrupted header. The energy type should use the unversioned column list, the same one the line parser uses for it, so that valid energy files are accepted.

Right now the header check picks the unversioned list from ReadLoadProfileColumns.GetColumnNames() only when loadProfileType is LoadProfileType.OA. Every other type gets the Version_1_2 list. HeaderCorrupted then compares secondLine.Length with that list's count. The line parser makes the same choice, both in its column-count check and in its energy-field parsing, but it keys on PasdDevicesEnergyUTC. So the header and the rows disagree about which type carries the unversioned energy columns. I'm moving all three places to one enum value, LoadProfileEnergy, rather than aligning on either of the two existing values. The energy concept then has a single name, and the header and the rows can't drift apart again.

LoadProfileEnergy probably has to be added to, or renamed within, the enum. Every caller that passes OA or PasdDevicesEnergyUTC still needs a look to make sure it passes the right type. A test should import a valid 1.2 energy file and assert that HeaderCorrupted is false. A second test should show that a non-energy 1.2 file is still checked against the versioned column count.